The transmission-state record test only checks the first/next lookup with a single stored record. That proves the iteration stops, but not that it visits every match. I want the test to store two states for the same cash desk and direction and confirm that FindFirstTransmissionState followed by FindNextTransmissionState returns both, whatever order they come in.

Today the test stores one GTransmissionState for "TS1" with direction ETDirAD. It finds that state, calls FindFirstTransmissionState, checks CashDeskCode and TFunction, and then asserts that FindNextTransmissionState returns false. With only one record, a cursor that never moves past the first row would still pass. So the test says nothing about whether iteration actually advances. I'll change the existing ts object's TransmissionDate to 2024-04-03 10:00 and call AddNew(True) again to insert a second row. This relies on AddNew creating a new record rather than overwriting the first, which the key layout probably allows, but I still need to check that.

After that, I collect the dates from first and from one successful FindNextTransmissionState, and assert that a third call returns false. I check the dates with Assert.Contains instead of in a fixed order, because the sort order is probably not guaranteed. I'm dropping the CashDeskCode check. The existing Delete and not-found checks come later, and whether they hold once the second record exists still needs a look.